The code that chooses Agora voice channels from the player's grid position is hard to read. In AgoraVoiceHelper, the X and Z channel indices are held in variables named xCommunate and zCommunate, and the meaning of these names is unclear. In AgoraMultiChannelHelper, the debug toast that shows the player's channel builds its text from variables called prefix and suffix, but they hold the Z part and the X part, and the text puts the "suffix" first. I want names that say these values are X and Z channel indices, so future changes to channel selection are less likely to go wrong. Behaviour must not change.

In AgoraVoiceHelper, the channel-update block stores the results of GetXChannelIndexForPlayer and GetZChannelIndexForPlayer in xCommunate and zCommunate. In 2D multi-channel mode it pads each value and its neighbours to three digits. It then adds channelPrefix plus an X part plus a Z part to suggestedChannels. Otherwise it adds channelPrefix plus x−1, x and x+1, and sets myMainChannel from x. The logic is fine. The names are the problem. "Communate" tells a reader nothing, and the channel names depend on keeping X and Z in the right order, so a name that hides which axis a value belongs to is a real risk. The debug coroutine in AgoraMultiChannelHelper has the same issue in a worse form. It names the Z string prefix and the X string suffix, then shows suffix + prefix, which reads as if the order is backwards even though the output really is X then Z.

I am going with xChannelIndex and zChannelIndex, which match the getter names. In the toast I use xPart and zPart, so that xPart + zPart plainly shows X first, the same order used to build suggestedChannels. I could have simply swapped the words prefix and suffix. That would still describe a position in the string rather than the axis the value comes from, so I prefer naming the axis.

This is a pure rename, so the strings built must stay exactly the same: the same "{0:000}" formatting, the same neighbour arithmetic, the same X-before-Z order, and the same myMainChannel value. The main danger in the edit is mixing up x and z while renaming, so I will check each replacement one by one. A useful test sets fixed X and Z indices and checks that suggestedChannels, myMainChannel and the toast text match their current values in both the 2D and the 1D paths.